The radio-ergonomics constraint code, like several other constraint areas, is full of casts that do nothing. Records taken from a record set are converted to IRecord with "as" even though they already are records. Elsewhere, values already of the right type are cast again. Each cast suggests a conversion that could fail or yield null, so readers and reviewers waste effort reasoning about cases that cannot happen. I want these redundant conversions gone so the code reads as what it is, with every validation result and error report unchanged.

In this file, every loop over a record set has the same shape: foreach with var item, then IRecord tempRecord = item as IRecord, then a GetField call whose result is downcast to IListField before its Value is compared with a key from a Lov table. The pattern repeats for the portable button set, the accessory button set, the smart key fob set, and the conventional and trunking selected-menu-item sets. It covers both the talkaround/direct checks and the Scan 1 checks, in conventional and trunking variants.

The "as IRecord" on item does nothing useful. The loops use var, so item's static type is whatever the record set's enumerator yields, and that is probably IRecord already. The other constraint files point the same way: the VoiceAnnouncements code iterates with foreach (IRecord item in ...), and indexing a record set with [0] is assigned straight to IRecord elsewhere. An "as" to the same type always succeeds, so it only adds noise. It also misleads, because an "as" suggests the result might be null, and the next line calls GetField on tempRecord without any check.

The fix is to assign item directly to tempRecord. I am keeping the tempRecord local rather than renaming item or folding it away. That keeps each loop body the same as before, and the nearby comments and error-reporting code can stay as they are. I could have changed the loops to foreach (IRecord item in ...), as the voice announcement code does. Dropping the cast and keeping var is the smaller edit, though, and it does the same job. The "as IListField" on each GetField result stays. That is a real downcast from whatever GetField returns to a more specific field type, and it is not part of this cleanup.

The edge case to check is whether item could ever have a static type other than IRecord. If the enumerator were typed as object or some base node interface, a plain assignment would not compile, so the build itself answers the question. If it compiles, runtime behaviour is the same. The old "as" could only give null if item were not a record, and in that case the GetField call would have thrown anyway. Error codes, the early exits on the first matching button, and the single error for a button set to Scan 1 in both modes all stay untouched.

The same cleanup belongs in the sibling constraint files. In the trunking configuration, the IRecSet cast around GetRecSetOfTopLevel goes. In voice announcements and the keypad code of this same area, the IRecord casts on indexed records and refRecord go. In data profiles, the "as IRecord" on Document.CurRadio goes. In conventional configuration, the (bool) casts on boolean field Value go, which assumes IBoolField.Value is already bool and not nullable. I should look through the remaining constraint files for the same patterns so the codebase ends up consistent. Where a cast to INodePath or a field type does real work, it stays.

No new behaviour needs testing here. What matters is that the existing constraint tests, if any cover these validators, still pass with the same results. Useful cases: a portable, accessory or fob button set to talkaround/direct or to Scan 1, with and without the matching menu item selected. Each should still report the same error code, and only once per case as before. A clean compile with no new warnings is the other check.